In the Edit Target dialog, clicking the footer Save button saves the target without running the form's DataAnnotations validation. Pressing Enter inside a field does validate before saving. Invalid data can therefore be saved just by using the button. Save should validate the form the same way Enter does: it should refuse to save and show the validation messages when the input is invalid.

The footer Save button is type "button" and sits outside the EditForm. HandleSaveClick therefore calls HandleValidSubmit directly, and the DataAnnotations validator never runs on that path. Only Enter in a field goes through OnValidSubmit. The EditForm is built in the render tree, and the ChildContent ignores its EditContext argument, so the component has no handle on the form's validation state.

I plan to capture a reference to the EditForm in the render builder and call Form.EditContext.Validate() in HandleSaveClick before HandleValidSubmit. If it fails, the handler returns early. Validate() also fires the validation-requested event, so the validator should publish its messages the same way a submit does. Moving the button inside the form as a submit button would change the dialog layout, and the Syncfusion footer placement probably makes that awkward. If the reference or the context is null, I treat that as "don't save" rather than silently skipping the check. The existing comment needs rewording. A test should check two things: Save with an invalid model does not call HandleValidSubmit and shows messages, and Save with a valid model still saves.